Several places in the telephony virtual-line code repeat the same steps: lock the virtual-line-connection dictionary, try to fetch the entry for a GUID, and return early if it is missing. Only the throwing lookup has a helper. The repetition is noisy and lets the locking pattern drift between callers. I want one shared, lock-protected way to look up a virtual line connection that quietly returns nothing when it is absent. The throwing behaviour for invalid lines must stay as it is, and the job handlers must behave exactly as before.

Today GetVLC locks m_vlcs, calls TryGetValue, and returns the connection when it finds it. If it misses, it leaves the lock and throws ATTCallException with ResX.Ids_Ex_LineInvalidObj. Job_ClientVLCUpdate, Job_SystemLineAdd and Job_SystemLineRemove cannot use it, because they want a missing line to be a silent no-op and not an exception. So each one declares a local, locks m_vlcs, calls TryGetValue, and checks for null. That is the same lock-and-lookup logic copied three times beside the throwing helper.

I'll split it into two layers. FindVLC does the locked TryGetValue and returns the connection or null. GetVLC becomes FindVLC followed by a null-coalescing throw of the same exception with the same resource id, so its callers see no change. The three job methods call FindVLC and keep their existing null check and early return. One other option is to have the job handlers call GetVLC and catch the exception, but using exceptions for an expected miss is costly and hides intent. Another is a TryGetVLC with an out parameter, which works but reads worse here than a nullable return. The lock scope does not change: it covers only the dictionary read, and the later calls such as Update, ClientLineAdd and ClientLineRemove still run outside it, as they do now.

A test should pin down that GetVLC still throws ATTCallException for an unknown GUID and returns the stored connection for a known one. It should also check that each job handler does nothing when the GUID is missing and still forwards to the connection when it is present. Other callers of GetVLC in the file probably need no change, since its contract is the same.